On the sales tab, the price, quantity and discount cells of lines already added to a sales order cannot be edited when the app runs under Mono. The whole column gets locked, not just the blank entry row. Users need to correct price, quantity and discount on added lines, the same way they can on the stock-in tab.

Right now the sales grid setup marks columns 1, 2 and 3 (单价, 数量, 商品折扣) of sellInvoicesDGV as ReadOnly at the column level. Under Mono, a read-only column locks every cell in it, so lines added to the order can't be edited either. The intent was probably only to keep the blank new row from being typed into directly. The stock-in tab is getting the same fix, so I'm mirroring it here: only the cells of the row at NewRowIndex are set read-only, which leaves added lines editable. Column 0 and the 合计 column stay read-only, since those are never hand-edited.

The added line editing also relies on the shared invoicesDGV_CellBeginEdit handler, wired to sellInvoicesDGV, which turns the cell value into text before editing. Without it, Mono would reject input like "2.5" and never reach the checks in sellInvoicesDGV_CellEndEdit. Rows added later presumably come from the new-row template, so that path still needs a look, to be sure their cells don't inherit the read-only flag. A test should confirm three things: after a product is added, its price, quantity and discount are editable; the blank row stays locked; and invalid input is caught in CellEndEdit.